Merging an add-on's file manipulation fails when the add-on removes the last real line of a file, such as the closing END of a routine. The merge should succeed and leave a ";Removed <option>" marker where the line was, just as removals elsewhere do. Until then, such add-ons cannot be merged.

In the differ, AreBlockMarkesPresent checks whether the line at index is wrapped by fold markers. It reads manipulated[index + 1] without checking bounds, relying on a comment that says index+1 must exist. When a removal lands at the end of the manipulated list, index points at the last entry and index + 1 runs past the end, so the merge throws instead of placing the marker. The preceding check already guards with index >= MarkerLinesToConsider, so I add the matching guard, index + 1 < manipulated.Count. A line at the end has nothing after it, so it cannot be followed by ";ENDFOLD" and is not wrapped. That is the right answer, not just a way to avoid the crash. I also change the doc comment so it no longer states the old precondition.

For the test, I build a MergeContext whose original content is placeholder, "DEF Main()", placeholder, "END", placeholder. The manipulated content drops "END" and ends with two placeholders. Merging through FileManipulationHistoryDifferFactory().Create("Option") should give back the full list with ";Removed Option" in END's slot. This pins down both the lack of an exception and where the marker goes.